The job detail section screens (dangerous goods, waste description, consignee, transporter and a few others) are declared as ISectionCell, but they don't supply a table row or its height, so the sections can't be shown as rows. These files also carry stale using directives that should go so the iOS project builds cleanly.

DangerousGoodsViewController says it implements ISectionCell and already declares an m_tableViewCell field, but nothing ever fills that field or hands it out. The table that hosts these sections probably asks each one for a cell and a height, so the controllers need to provide both, and the same gap exists in the sibling controllers. My plan is to create the cell lazily on the first request, add the controller's View to its ContentView, and keep it in m_tableViewCell. That way repeated calls return the same row and the view is attached only once. The height is simply View.Frame.Height. Because that return type is nfloat, the file needs using System.

I'm not adding a shared base class, because each controller already derives from UIViewController directly. A fixed height is wrong too, since the sections differ in size. The cell gets no reuse identifier, because each section owns its single row.

Reading View loads the nib, so the first call is when layout happens. The height follows whatever frame the view has at the moment it is read. I'm also dropping the UIModel.JobDetailLiquid and Core usings, and the stale usings in the other files, which probably no longer resolve. A test should check that two calls return the same cell, that the cell's ContentView contains View, and that the reported height matches View's frame.